Several reference-point routines in this file call shared helpers under long, meaningless names. There is a tolerance check between two points, a parallel-within-tolerance test, an empty-collection check and a null filter. A reader cannot tell what any of these calls does without jumping to its definition. The surrounding code already calls the same kinds of helpers by descriptive names. These calls should use those readable helper names too, and the point-picking and grid-anchor logic should behave exactly as it does today. The code should be reviewable on its own terms.

The routines here work out a reference point. When `InstanceHolder0118` yields nothing, the point comes from the picked elements. Otherwise the first run's point is tried against the view geometry with a tolerance from `ResourceData.ReadDouble(103680)`. As a last resort, the first non-null position from `GetReferencePosition` is used, then `GetClosestEdgePoint`. Grid anchoring compares `GetReferencePoint(grid)` to the anchor using the tolerance at 103744. Every one of these decisions runs through a helper on `RevitExtensions2` or `EnumerableExtensions` whose name says nothing, so the comments carry all the meaning.

The need is readability, not behaviour. I plan to point each call at the descriptive helper. The two-point tolerance test becomes `RevitExtensions2.AreClose` and the empty check becomes `EnumerableExtensions.IsNullOrEmpty`. The null filter before `FirstOrDefault` becomes `WhereNotNull`, and the view-geometry test becomes `IsParallelWithin`. Other call sites in the project are moving the same way, for example `ExcludeNull` becoming `WhereNotNull` and `IsConnectedTo` becoming `AreClose`. Using one name per operation across the codebase is better than adding local aliases or wrappers in this file. Wrappers would keep two spellings alive.

The risk is semantic drift, so each mapping needs checking before I swap it. `IsNullOrEmpty` must treat a null sequence as empty, as the current helper does. Otherwise the first branch changes when the holder returns null. `WhereNotNull` must be lazy and drop only nulls, so `FirstOrDefault` still returns the first usable position and the fallback still runs when there is none. `AreClose` must compare against the tolerance the same way, inclusive or strict, because the grid check and the element match depend on it. `IsParallelWithin` needs the closest look. The comment treats it as a tolerance test of a point against geometry, and I need to confirm its argument order and meaning match the current helper. The tolerance and count reads from `ResourceData` stay where they are. Callers elsewhere that still use the old names need a look too, so the old names can be retired together.

Tests should hold the outcomes steady. An empty or null holder should take the direct path. A first-run point within tolerance should return without chain analysis. References that all resolve to null should fall through to the edge-point resolver. A grid anchor at the tolerance boundary should give the same result before and after.